Clicking a group in the IP range checklist is supposed to toggle its checkbox. Today the click handler flips the check state itself. The box should flip once per click, and on Mono the owner-drawn box has to visibly repaint to show its new state.

Right now BigCheckedListBox_MouseClick takes the item under the cursor with IndexFromPoint and inverts its check with SetItemChecked. That hand-rolled toggle works against the control's own click handling. I'd rather let the control own the toggle, so the form setup enables CheckOnClick on checkedListBox_IPRange. With that on, keeping the manual flip would toggle the item twice and cancel it out. The handler's only remaining job is calling Invalidate. Mono doesn't repaint the owner-drawn box that just toggled, and a full invalidate redraws every box in their current state. A summary comment on the handler says why it exists so no one deletes it as a no-op.

The existing test calls the handler directly and expects item 0 to uncheck. That no longer holds, because the toggle now happens inside the control, not in the handler. I'll rename the test to ADoubleClickEditsTheGroupInPlace. Its setup will uncheck item 0 with SetItemChecked before the double-click edit, so it only covers in-place editing.